The online match tests cannot run until the helper that starts extra sessions on separate devices has created other players. Those players are all named Guest, so they do not look like a real server's population. The test server should already hold existing users, as a live one would. Online matches would then find ghost players and real nicknames with no per-test setup, and IDs and ranks would stay deterministic.

Today StartOnlineNamesTheAIPlayersAfterGhostPlayers calls OtherPlayers(3) before starting the match. That starts three sessions on other devices, so the AI players are named Guest1001 to Guest1003 and our player is Guest1004. PausedByTheSystemTheMasterAloneClosesTheRoom likewise calls OtherPlayers(1) just so a room can exist with someone else in it. Once the server starts with a set of existing users, this setup is redundant. Worse, it would still register more accounts and shift every ID the tests check. So I drop the calls and the helper in GameTest rather than keep it around as an option.

With the seeded users in place, our new player is issued Guest1006, and the ghosts in the online match carry the seeded nicknames Kestrel, Nomad and Rook. I still need to confirm that the seed data leads to exactly those three. Other suites move with this. Expectations of Guest1001 become Guest1006, and the player's rank after an online match becomes 4 instead of 1. The test should pin down the player's own name and the three ghost nicknames. It should also check that no "AI_0" fallback name appears, that the room's MaxPlayers still matches the balance user count, and that the character counts are unchanged.